The default member of the unit `ActionStatus` enum is called `None`. It is the ordinary state a unit is in when no special action applies, so the name reads as if the unit had no status at all. Every check that means "this unit is in its normal state" tests against `None`. That is misleading in scrap and decolonize checks, AI waiting, engineer assistance, cold storage and status text. The default state should get a name that says what it means, and every use should follow. No gameplay behaviour should change.

In this part of `Game`, several routines decide which selected units may be scrapped. One checks whether scrapping needs a double confirmation. Another checks whether a decolonize option should be offered for a command station. A third builds the comma-separated list of units to scrap, and a fourth builds the decolonize command. Each one filters on `IsSelectedNonSim`, `UnitData.Immutable.CanScrap`, `CanBeSelectedNonSim` and an `ActionStatus` test. That test uses `!= ActionStatus.None` in the early `continue` guards and `== ActionStatus.None` in the positive checks. The intent is "only units in their ordinary state". Units with any other status are left out.

The trouble is purely in naming. `None` suggests absence, but the value is the normal, default condition. Comments elsewhere already have to explain it as "idle" or "no active action". I want to rename the enum member to `Normal` so the code says what it means. This is better than adding a new member next to `None` and leaving both. Two names for one state would split the checks and invite subtle mismatches. Flipping the comparisons into something like "is not special" helpers would change far more code than needed and hide a plain enum test.

Because the member is renamed, every reference has to move at the same time or the build breaks. That covers this file and the other files that test against it. Those include:
- the AI strength counting of the human squadron,
- the warhead free-roaming guard for `Launched_Missile`,
- the AI "wait for other ships" check in `UnitCommand`,
- the status-text and cloaking logic,
- the engineer auto-assist flags,
- the event attack target filter,
- the controlling-player refresh and the cold-storage eligibility check.

Comments that mention the old name, such as the one about idle units refreshing `LastKnownControllingPlayers`, should be updated to match. In the same pass, the `Expansion` enum's uncategorized member is referenced as `Expansion.Uncategorized` in the event attack unit-type filter. That reference has to match whatever the enum declares. Any serialized or data-driven use of the old name, such as saved games or XML that stores the enum by name, still needs a look. Stored integer values would be unaffected, but a name lookup would not.

Each comparison keeps its direction and its other conditions. In this file, the guards still `continue` on a non-default status. The double-confirmation check still requires `ShouldCauseDoubleConfirmationOfScrapping`. The command-station checks still require `ShipType.Command_Station`. The scrap list still joins entries with a comma.

A test should pin down that behaviour is unchanged. A selected, scrappable unit in the default state must still be counted and listed for scrapping. The same unit with any other action status must be skipped. A command station in the default state must still make the decolonize path eligible. Beyond that, a full build is the main guard that no reference to the old name is left behind.